When the configurator step fails during a publish in the Java server result pane, the failure is silently swallowed. The user gets no indication that anything went wrong, and nothing is logged. Failures should be logged and reported to the user, while the refresh still proceeds afterwards.

Right now a bare catch wraps the configurator call and has an empty body, so any exception simply vanishes. Execution falls through to dropping the cached getx3world node from _xmlJavaServer and refreshing. The comment there even says the refresh runs because the exception is swallowed. The user sees a refresh as though the publish succeeded, and support has nothing in the log to go on.

I'll catch System.Exception so the instance is available. I'll log it with log.Error, using currentMethod.Name as is probably done elsewhere in this method. Then I'll show a MessageBox with ex.Message, the "tipPublish" caption from _txtHelper, OK, and the Hand icon. I'm deliberately not rethrowing. Clearing the cached getx3world reply and refreshing should still happen so the pane reflects the server's real state after a partial failure, so I'll update the comment to match. A test should force the configurator to throw and check three things: an error is logged, a message is shown, and the cached node is still removed.